The showroom works in a left-handed coordinate system: the camera looks along +z and board fronts face -z. That is at odds with right-handed conventions elsewhere. Switch the showroom to right-handed space (x right, y up, camera looking along -z) without changing how any layout looks on screen.

This layout places boards on a ring. Each board sits at radius·sin(angle) in x and radius·cos(angle) in z, and its yaw equals the angle. The camera stands at -0.3·radius in z and looks at +radius. All of this assumes left-handed projection and view matrices, with the eye looking toward +z. Once Camera uses the RH perspective and look-at matrices, and board fronts face +z, the picture comes out mirrored. Mirroring z keeps the same arrangement: the z component of positions, eye and target gets its sign flipped, and yaw becomes -angle. Flipping x instead would also mirror, but then boards would run in the opposite direction around the ring.

The same z-negation has to go into every other layout engine: the stacked one, the arcs, the wall, and the ring variants. Those whose yaw was -angle now use +angle. The focus code also needs the new front vector (0,0,1) and the eye-rotation formula. A test should check that board index 0 lands in front of the camera at -z and faces it.